On the pending institutional orders screen, the order book can be reloaded while the screen waits for the server to answer a modify or a delete. When that happens, a successful modify can update a row that is no longer part of the book, so the grid shows stale values. A multi-order delete can fail partway through or leave deleted orders listed. Changes and removals must land on the book as it is when the reply arrives. The "Select the order(s) to remove." prompt should appear only when nothing is checked, not when an order fails.

Both the modify path and the delete handler hold on to a DataRow across a call to SendAndWait. That call blocks until the reply comes in, and the pending book can be reloaded in the meantime. In the modify function, tmpRow is taken before the send. On success it gets its Quantity, Price and Retention overwritten. If the table was rebuilt during the wait, those writes go to an orphaned row and the visible book keeps the old figures. The sibling form, frmPendingOrders, has the same pattern in its modify and RemoveData paths, and I am fixing it there as well.

The delete handler, btnResubmit_Click, is the worse case. It enumerates tmpTable.Rows directly and calls SendAndWait inside the loop. If the table changes during a wait, the enumeration is invalidated. The Done list holds DataRow references, so after a reload tmpTable.Rows.Remove is handed rows that are no longer in the table. tmpTable.Rows.Remove throws for those rows, and even if it did not, the removals would miss the new rows for the same orders.

The fix is to stop trusting row references across the wait and to key everything on the order id. In the modify function I look the row up again with FindOrderRow(CurrOrderId) after the reply arrives, and apply the update only when the reply is a success and a row is found. UpdateFBStatus is the left operand and runs either way, so the reply status still reaches the labels even when the order has vanished from the book. Before relying on FindOrderRow in this class, I need to confirm it resolves here as it does in frmPendingOrders.

For the delete loop I iterate tmpTable.Select("SelFlag = True"). That returns an array, so a reload cannot break the loop itself. Done becomes a list of order-id strings. After the loop, each id is looked up again and its row removed only if it still exists. An order that was deleted on the server and has already dropped out of a fresh load is then skipped rather than causing an error. I considered re-querying the table on every iteration, but a snapshot of the checked orders is the simpler contract: the user asked to delete exactly those orders. One thing still needs a look. The fields read for later entries in the snapshot come from rows that could have been replaced by an earlier wait, so I need to check how those rows behave after a reload.

The empty-selection check also moves to the front of the handler. Today the prompt appears only when Done is empty and lblReplyText is blank, which mixes up "nothing checked" with "every request failed quietly." Checking the Select result up front gives a clear prompt and exits before the three buttons are disabled. That way an empty click cannot leave them greyed out. A failed reply now keeps its own status text, and the failed order stays listed so it can be retried. SaveToFile and re-enabling the buttons stay at the end, as before.

Tests should cover several cases:
- A modify whose reply arrives after a reload should update the reloaded row.
- A modify for an order missing from the reloaded book should change nothing but still show the reply status.
- A multi-select delete with a reload between replies should finish without an exception and remove exactly the orders that succeeded.
- A failed delete should stay listed.
- Clicking with nothing checked should show the prompt and leave the buttons enabled.